The data-access library now names its SQL Server database type in Pascal case, as SqlServer, so the business-layer API classes that still build stored-procedure parameter sets with the old all-caps SQLServer spelling no longer line up with it. Every place that creates a parameter set for SQL Server should use the current name. The API modules (VALRIVEX, GALMEVIO, SuperAdmin and the rest) need to build against the library again. Each stored-procedure call must keep sending the same parameters, with the same types and directions, as it does today.

Every method in this class follows the same pattern. It builds a CommandExecutor, prepares a DataSet and a DataTable, and constructs an SpParameters object with RdbmsType.SQLServer. It then adds its inputs: @PaymentId, @BranchId, @CategoryId, @MonthId, @Action, @Session, the staff and allowance id strings, and the @Rcode and @Rmessage outputs. The salary payment method is slightly different. It fills a DataTable row by row and passes it through AddSQL as a Structured parameter, because the DbType overload cannot express a table-valued type. The only place these call sites name an RdbmsType member is the argument passed to the SpParameters constructor.

The need comes from that constructor argument. The enum that SpParameters takes probably now spells the member SqlServer, which fits the usual .NET rule of Pascal-casing acronyms longer than two letters. If so, every RdbmsType.SQLServer reference fails to compile. That includes this file and its siblings in the GALMEVIO and SuperAdmin namespaces, whether the variable is objSpPara, objSpParam, spParam or objSpParameter. Nothing about which parameters are sent needs to change. The Add and AddSQL calls, their names, DbType or SqlDbType values and directions all stay exactly as they are.

The code suggests two other routes. One is to keep an alias member named SQLServer in the enum, pointing at the same value. The other is to wrap construction in a small factory so callers never name the enum. The alias would give callers two spellings for one thing, and the old one would keep spreading through copy-paste, since nearly every method here is a copy of the one above it. A factory would touch far more code than the task needs. It would also hide a choice that these methods make explicitly today. So I'll update each constructor argument in place to RdbmsType.SqlServer and leave everything around it alone.

There are a few edge cases to check. I need to confirm that SqlServer in the library keeps the same underlying value and behaviour that SQLServer had, and that it still produces SqlParameter objects. If it doesn't, the Structured parameter passed through AddSQL and the output parameters read after ExecuteDataSet could behave differently. I also need to search for any place that resolves the member by name rather than at compile time, such as Enum.Parse on a config value or a string comparison. Those would not fail at build time and would quietly break once the old name is gone.

The same one-token change has to reach every business-layer file that constructs SpParameters, not only the nine sites in this class. Some of those other classes construct it more than once, and most of the GALMEVIO ones assign to an existing variable instead of declaring a new local. The practical finish line is a project-wide search for RdbmsType.SQLServer that returns nothing and a solution that builds cleanly. Comments about output parameters, table-valued parameters and string formats stay as they are, because the behaviour they describe does not move.

For tests, a build of the whole solution is the first gate. Beyond that, I want a check that SpParameters created with RdbmsType.SqlServer yields provider parameters of the SQL Server kind. I also want one method that uses AddSQL with SqlDbType.Structured to be exercised, so the table-valued path is covered. Finally, a call that sets @Rcode and @Rmessage should confirm those outputs can still be read after ExecuteDataSet runs. That pins down that the rename changed the spelling and nothing else.